Some comments in this page's code point to specific line numbers: "line 74", "line 115" and "line 134". Those numbers drift whenever code above them moves, so the notes may already point at the wrong code and will mislead readers. The comments should name what they refer to in a way that stays correct when lines shift.

Two comments anchor themselves to line numbers. In the save handler, the note on Remarks says blank or whitespace-only text is stored as null and that "line 74" turns null back into an empty box. In the photo handler, next to the Seek on e.ChosenPhoto, the note says the stream was read to its end by the decode "on line 115" and is rewound so "line 134" can decode it again for the preview. I can't trust those numbers. Every edit above them shifts the file, so they are probably stale already.

The fix I prefer is to name the code rather than correct the numbers. Corrected numbers would only go stale again. For the remarks note, I need to confirm that the null-to-empty step really lives in OnNavigatedTo before I name it. For the stream note, relative wording like "the decode above" and "the preview below" matches the call order and stays true wherever the lines end up. I should also search for other line-number references elsewhere. No behaviour changes, so there is nothing for a test to pin down.